Utility retrieval misbehaves when it overlaps with an earlier run. Asking for utilities again with the generic "start retrieval" message does not reliably reuse the models already listed. Going back a page cancels a run, and a new request can start a fresh run while the old one is still winding down. The old run can then pick up the new run's cancellation state, clear the busy indicator while the new run is still working, or fail because the new run rebuilds the model list underneath it. Each run should stay independent. A cancelled run should end quietly without touching the newer one, and the busy state should reflect only the newest run. Component retrieval has the same overlap and needs the same fix.

`ExecuteRetrieveUtilities` creates a new `_retrievalCancellationTokenSource` per run, but every later read goes through the field. That includes the token passed to `GetUtilities` and the cancellation check inside `ForEachAsync`, while the final `IsRetrieving = false` runs unconditionally. A run that is still awaiting when a newer run starts therefore sees the newer source after it resumes. It would query its next model with a live token, keep adding items, and finally set `IsRetrieving` to false while the newer run is mid-way. It also enumerates `DeviceModels` directly, which the newer run has just cleared and refilled, so its enumerator is probably invalidated. Separately, the `STARTRETRIEVEUTILITIES` handler executes `RetrieveUtilities` with null. It probably never retrieves for the models on screen, or breaks inside an async void method.

The fix is for each run to capture its own token source in a local right after creating it, and to use that local for the token and the cancel check. The busy flag is only cleared when the local is still the same object as the field, meaning no newer run has replaced it. The loop iterates over a `ToList()` snapshot of `DeviceModels`. The start message passes a copied `ObservableCollection` of the current `DeviceModels`, since the run clears that collection before re-adding. I prefer this to awaiting or serialising runs: `ExecuteRetrieveUtilities` is async void, so nothing can await it. The existing comments also say a cancelled run still loops over its remaining models, so it has to be harmless rather than stopped early.

`ExecuteRetrieveComponents` has the identical pattern, including `RefreshInstalledList` taking the field's token, so it gets the same treatment. There the local is declared before the `try`, because the final busy-flag check sits after the catch. Its `STARTRETRIEVECOMPONENTS` handler probably needs the same copied-models change.

A test should use a utility service whose streams block on a per-request gate and record each model and token. The sequence is: start via the message with two listed models and check they are kept, then go back a page, then send a `RetrieveUtilitiesMessage`. Opening the first gate lets the old run reach its second model. The test then pins down that this request carries a cancelled token and that `IsRetrieving` stays true. Opening the new run's gates should end with an uncancelled token and `IsRetrieving` false. Gates must be completed on a separate thread that is joined. With `ConfigureAwait(false)`, the resumed run then proceeds synchronously to its next wait before the assertions run.